Singleton access across the codebase is hard to read. Every call to a shared manager or data store spells out the generic base it inherits from, such as SingletonBase<PlayerData>.Instance or MonoSingletonBase<AtlasManager>.Instance. Some expressions repeat this several times in one line, which hides what the code actually does. I'd like every call site to reach these singletons simply by the class's own name, with one consistent style in game code and tests alike. Nothing should change at runtime: the same instances, the same lazy creation, and the same test results.

Right now DataManager reaches its collaborators by naming the generic base each time. That means MonoSingletonBase<AtlasManager>.Instance for sprites, and SingletonBase<EnemyAnimalData>.Instance, SingletonBase<PlayerData>.Instance, SingletonBase<RewardMissionData>.Instance and SingletonBase<GunData>.Instance for table and save data. In SetGunRedPointState and GetWeaponRedPointState one statement names SingletonBase<PlayerData>.Instance alongside SingletonBase<GunData>.Instance. The real logic, comparing curCoin against a gun price, is buried under type arguments. GameUIPanel, EnemyAnimal and MenuJobTests follow the same pattern, and GameUIPanel also uses SingletonMonoBehaviour<LocalizationManager>.Instance.

The cause is only how the access is written, not what it does. Instance is a static member of the generic base. DataManager is declared as MonoSingletonBase<DataManager>, and the other types probably follow the same self-referential pattern. If so, writing PlayerData.Instance binds through the derived type to the same static member of SingletonBase<PlayerData>. The compiler resolves it to exactly the same property, so lazy creation and storage stay where they are. I plan to rewrite each call site to the short form and leave the base classes alone.

I could instead add a private static shortcut in each consumer, or hold cached locals. Both add state or boilerplate per file and could go stale if a singleton is recreated. The tests call ResetPlainSingletons, which suggests plain singletons do get replaced between cases. Reading Instance through the derived type at every use keeps the current "always ask the base" behaviour and needs no new code. Some analyzers warn about reaching a static member through a derived type. I accept that warning, because here the derived-type form is the point.

There are two edge cases to check before relying on the compiler. First, if any of these classes declares its own static Instance, T.Instance would bind to that member and not the base one, silently changing behaviour. I still need to look at PlayerData, GunData, EnemyAnimalData, AtlasManager, LocalizationManager and the rest for such a member. Second, each type must derive from its singleton base with itself as the type argument. If one derived from a base closed over a different type, T.Instance would return that other instance or fail to compile. A clean build catches the compile case, but not the hidden-member case.

The same rewrite has to cover every consumer, not just DataManager. That includes GameUIPanel's Init, its end-of-time handler and RefreshMissionDesc, EnemyAnimal's SetLvData and level setup with GameData.Instance.canReborn, and the test helpers in MenuJobTests such as the UI property, StartWith and Saved. Otherwise the codebase ends up with two styles. The edit is purely syntactic, so I won't touch any surrounding logic. In particular I'll leave the Random.Range bounds in EnemyAnimal, the full-width comma split in RefreshMissionDesc and the 500-point scaling in GetDinosaurRarityGrade exactly as they are.

For verification, the existing engine tests are the right guard, because behaviour must not move. MenuJobTests already pins several things: equipped gun order after swaps, coin and exp after purchases, refusal of a 12000-coin gun, and mission slot states. All of these read through PlayerData.Instance, so they should pass unchanged. Since the tests reset singletons and re-read saved data, they also confirm that the short form still reaches the freshly reset instance. A quick check that DataManager.Instance and MonoSingletonBase<DataManager>.Instance return the same object would pin the equivalence directly.